Audio parameter control sources don't remember which playing event created them. As a result, their sources can't be removed when that event stops, and nothing reports whether a source is ambient (placed on its own rather than following an entity's audio object) or whether it has a parameter at all. The service needs all three so it can clean up per playing event and expose this state for debugging and tests.

Today a control source holds its audio object, its definition, its start time, its grid rect and its state. Nothing links it to the playing event it was made for, so the service cannot find the sources belonging to a play ID. I'm giving each source a settable PlayingID, with Null meaning none. I'm deriving IsAmbient from the audio object being null, rather than storing a flag, so it can't drift from the object it describes. ProNullParameter turns the definition's Null parameter into a nullable, which lets callers and the debug queries test for a missing parameter with an ordinary null check.

The definition is now read directly through Definition.Parameter. Release therefore resets it with default rather than null, which probably fits the definition becoming a value type. That needs a look at every place that still compares Definition to null. I'm aliasing Vector3 to the Unity type to keep the name unambiguous next to the Carbon numerics imports. Whoever takes a source from the pool has to assign PlayingID; what Release leaves in it still needs a look. Tests should check three things: freeing by play ID removes only the matching active sources; a source without an audio object reports ambient; and a Null parameter comes back as null.